The default-focus logic in the form uses a local variable named `aa`, which says nothing about what it holds. Readers have to trace the code to see it is the control that gets first focus. Give it a descriptive name so the block reads clearly, with no change in behaviour.

When OperationState is not 2 and DefaultFocus is not empty, the block looks up the control with CommonFunction.FindControl. If it finds one, it sets TabIndex 0 on that control. It then walks up the Parent chain until it reaches a System.Windows.Forms.Form and sets TabIndex 0 on each parent on the way. The local holding the found control, and later each parent in the walk, is called `aa`. The name hides what it holds, and it is confusing that the same variable is reused for the ancestors.

I'm renaming it to FocusControl everywhere in the block and leaving the logic alone. I'm keeping one variable for the parent walk rather than adding a second one, so the structure stays the same and the rename is easy to check. The variable is local, so nothing outside this block needs to change. No new test is needed: existing behaviour, where the chosen field and its containers get TabIndex 0 and the loop stops at the form, should still hold after a rebuild.